When a tag is edited from the Inspector's property grid, the rebuilt text in the JSP editor can end up wrong or the caret lands in the wrong spot. The edit should rewrite the tag the Inspector shows and return the caret there. PHP and HTML editors need the same fix.

Right now Modifier_Balise reads Position_Balise twice. The first read computes the index passed to HTML_PHP_Ecriture.Modifier_Balise, and the second sets Selection.SelStart after the new text is assigned. Assigning Document.Text moves the caret, and that runs CaretChange. CaretChange probably updates Position_Balise as a side effect. So by the time SelStart is set, the field may no longer hold the position the tag was rebuilt at. The caret then goes back somewhere other than the edited tag, and later Inspector edits may target the wrong tag.

The narrow fix is to copy Position_Balise into a local before touching the text, then use that local for both the rebuild index (minus one, as the existing comment explains) and the caret restore. I'd rather not suppress CaretChange during the write, because that adds state for little gain. The summary comment should say why the value is held aside. doc_Editeur_PHP and doc_Editeur_HTML have the identical method and need the same edit. A test should edit a tag attribute through the grid and check that the caret returns to the original offset and that a second edit hits the same tag.